In Settings, when turning "start with system" on or off fails, an error message appears but the checkbox keeps the new state. The stored setting does not change, so the checkbox misrepresents it until the page is reloaded. After a failure, the checkbox should return to the stored value.

The setter for StartWithSystem calls _platform.SetStartWithSystem first. Only if that succeeds does it write _settings.Current.StartWithSystem and save. When one of the caught exception types is thrown, the code shows a message through _dialogs and does nothing else. The backing field and the checkbox are left holding the value the user clicked, while the stored setting keeps the old one. The existing comment admits this mismatch.

I want to put the checkbox back in the catch block. Assigning through the property would call the platform again. Raising a property change while the binding is still writing the value probably does not reach the control. So I post the work with Dispatcher.UIThread.Post, which runs after the binding's write finishes. In that posted work I set _startWithSystem straight from _settings.Current.StartWithSystem and raise OnPropertyChanged for StartWithSystem. Nothing is registered again. I also need to update the comment about the mismatch and add the Avalonia.Threading using. A test should use a platform that throws and toggle the value. After running the dispatcher jobs, it should check that StartWithSystem equals the stored value again and that the platform call happened once.